The audit trail for proforma invoices never records a change of job number. When an invoice is moved to another job, the "Job no" entry should be logged with the old and new job. Without it, the history silently loses job reassignments.

Today the proforma audit loads `oldJob` by `newJob.JobId`. So whenever a job is found, its id equals the incoming one. The `newJob.JobId != oldJob.JobId` check can then never be true, and the "Job no" row is never written. The comment above that check even states this outright.

The job an invoice belonged to before the save has to be found another way. An invoice's key is its job's key, so looking `TBL_Jobs` up by `newInv.InvId` gives the invoice's own stored job. Comparing that with `newJob` shows a real reassignment. I'll rewrite the comment to say the row appears when the invoice moves to another job. The regular invoice audit has the same lookup and needs the same fix.

If no job matches the invoice id, `oldJob` is null and the comparison would throw, so that path still needs a look. A test should save a proforma under a different job and expect one "Job no" row. Saving under the same job should produce none.